The colour wrapper type used across the graph components is called EvsaRio. The name is unclear and says nothing about what the type holds. Every field, constructor call and static check that uses it should refer to the type by a name that plainly marks it as a colour wrapper. Readers then understand text, axis and header colour handling at a glance. Behaviour must not change.

In this text object, the colour is held in an EvsaRio field, _color. That field defaults to black. It is replaced with a new instance in three places: the rich-text parsing path, when GetFontAndColorFromRichText succeeds; the TextColor setter; and SetTextBaseObjectDefaults. The type is never mutated, only swapped and read through its Color property. So a rename affects only type references and constructor calls. The undo behaviour and event behaviour, which callers such as ChangeTextColor handle, stay as they are.

I'm renaming the wrapper to TAColor across the whole codebase in one pass, rather than adding an alias. An alias would leave two names for one thing. The sibling text object, the header settings, the axis classes, and the overall graph object all use it too. The overall graph object also calls the static IsValidTransparency and constructs it in FastReadContent. All of these have to move together or the build breaks. Comments that mention the old name should be updated too.

Serialization probably doesn't depend on the type name, but that still needs a look. Tests should confirm that default colours and the TextColor round-trip are unchanged.